The application startup class is hard to maintain. The command-line switches it recognises ("/restart", "/startup", "-startup", "/auto", "/include") are scattered as string literals instead of coming from the one shared place where the program's other launch arguments live. The settings-window field carries a stray "2" suffix. The hotkey service's teardown method has a misspelled name. A culture lookup nobody uses sits in the main-window setup. I'd like this tidied so names read correctly and the arguments have a single source of truth, with no change in runtime behaviour.

Right now `OnStartup` parses its arguments by comparing against literals. "/restart" triggers the one-second wait so the exiting instance can release the mutex. "/startup" or "-startup" sets `startup`, "/auto" sets `auto`, and "/include" sets `include`. Whatever launches the process with these switches, such as the restart path, the autostart registration and the updater, has to spell them the same way. Keeping literal copies in several places invites drift. I want the strings defined once on `Global`, as `ProgramRestartArgs`, `ProgramAutoStartArgs`, `OldProgramAutoStartArgs`, `ProgramAutoUpdatedStartArgs` and `ProgramUserUpdatedStartArgs`, and the parsing here will read from them. Those constants have to exist on `Global` with exactly the current values, or startup detection silently breaks. That includes keeping the dash form as the "old" autostart argument, because existing registry entries probably still use it. The places that build these command lines should probably switch to the same constants too; they still need a look.

The field `settingWindow2` is the only settings-window field, so the suffix is just noise. Renaming it to `settingWindow` touches `OpenSettingWindow`, the Closed handler that nulls it, `CloseSettingWindow`, `AppWindowsHide`, `AppWindowsShow` and the `EnumWindow.SettingWindow` lookup. None of the logic changes. It is still assigned from `w as CoreSettingWindow`, cleared on close, and after clearing the stored setting is reapplied via `SettingMng.Instance.ApplySetting`.

`HotKeyService.Instance.UnIniHotKeyServicet()` is a garbled name. It pairs with `InitHotKeyService`, so I'm renaming it to `UnInitHotKeyService` in the service, and the call in `OnExit` follows. The order in `OnExit` stays the same: unsubscribe `PowerModeChanged`, tear down hotkeys, `StopVideoProcess`, then `HookHost.Shutdown`. Any other caller of the old name has to be updated as well. I'd rather rename it outright than add an alias, since an alias would keep the typo alive.

In `MainWindow_SourceInitialized` the calls cast `Win32Api.GWL_EXSTYLE` to int. The cast goes away, which only compiles if `GWL_EXSTYLE` is already declared as an int constant in `Win32Api`. I need to make that declaration match. If it's currently some other integral type, changing it to int has to leave the value the same. The extended-style OR with 0x20000 is unchanged.

The unused `aCultureInfo` local in `OpenMainWindow` reads `CurrentCulture` and does nothing with it, so removing it has no effect.

For verification, the useful test is on argument parsing. Launching with "/startup" and with "-startup" must both set `startup`. "/auto" and "/include" must set their flags. No arguments must leave all three false. "/restart" must still delay before the mutex check, so a restart doesn't shut itself down. A unit test can also pin each `Global` constant to its literal value, so a later edit can't silently desync them from already-registered launch command lines. Beyond that, I'll check that the settings window opens, closes and reopens fresh, hides and shows together with the main window, and that exiting still unregisters hotkeys cleanly.